The diagnostic-dump code for terminal history and for listing the terminal controls in each window is full of casts that only restate types the compiler already knows: the history content converted to FlowDocument, and each registered control converted to DependencyObject. Other files have the same noise. The casts, and the comments that explain them, should go, so the code reads plainly and the dump output stays the same.

Right now, when the history dump walks `App.HostContainer.TEContentHistory[teControl]`, it casts each `history.Content` to `FlowDocument` before handing it to `App.UIHelper.GetTextFromTerminal`. The comment above it describes that cast. The two window-listing blocks filter `GetRegisteredUIElementsByType(typeof(TEControl))` with `Window.GetWindow(te as DependencyObject)`. In both places the casts look redundant. I think `CommandHistory.Content` is already typed as a `FlowDocument` (or something `GetTextFromTerminal` accepts directly), and the registered elements are already `DependencyObject`s. Dropping the casts only compiles if that holds, so I still need to confirm those declared types across the project and not just assume them. The same cleanup is happening elsewhere: `PnrViewerControl`, `ParentSmartpointContainer`, `SmartTerminalWindow` and the dialog `Owner`. Some of those property types are probably being narrowed at the same time.

I'm removing the casts rather than keeping them as "documentation" because they hide the real types and suggest a runtime check that can't fail. The `as` form is the worst of them: if it ever did fail, it would pass null to `GetWindow` without saying so. I'll rewrite the comment so it states that Content is a FlowDocument, without mentioning a cast. Behaviour shouldn't change at all. A test should pin down that the history dump and the per-window control listing produce the same text as before.